The input reader wrapper in Marmelade.Core uses names that mislead or fit no convention, which makes it hard to read and maintain. In the constructor, the flag that records whether native initialisation finished is called sException, although it is true when nothing went wrong. The local pointers carry unclear names such as sThis and mpIR. The event-raising method is named raise_OnInputChange, with parameters value0 and value1. Please bring this code in line with the naming used elsewhere in the project, without changing its behaviour, so the allocation and cleanup logic can be read at a glance.

Right now the constructor allocates 32 bytes through NativeBindings.@new and casts the result to InputReader*. When the pointer is non-null it calls Gens.input_reader_init with the window handle and the global-focus flag. The finally block deletes the buffer only when the flag is still false, which means initialisation threw before the flag was set. That flag is named sException, but it holds the opposite meaning: it is set to true on success. That is the worst name in the file, because it makes the cleanup condition look inverted. I rename it bConstructed and rename the pointers to pNewReader and pReader. The existing comment about freeing the buffer then agrees with the code. The control flow and the 32u size stay exactly as they are.

In Dispose, the current code copies mpInputReader into mpIR and then casts it to the same type into sipInstance, so the second local adds nothing. I collapse them into one local, pReader, and pass it to input_reader_release and then to delete, in that order. After that I null the field as before. The disposing guard and the null check do not change.

The event raiser takes a prefixed name, RaiseOnInputChange, with parameters _iInputType and _iInputIndex, following the underscore-for-parameters convention. I also drop the global:: qualifiers, since InputTypes is in the same namespace. The caller in the message handler has to be updated in step. The method is protected virtual territory only in the sense that it is protected, so any subclass that calls raise_OnInputChange would probably break. That still needs a search across the project. Other files are getting similar renames, so the sweep should be done consistently. The renames change no behaviour, so a test only needs to confirm that construction, disposal and event raising work as they did before.